Bills that have no shift attached cannot be sent at checkout today: building the request fails instead of producing one. Such bills should still be sent, using a placeholder account wherever the shift would normally supply it, so that checkout does not break for them.

The request builder reads billOrderModel.i_shift_pk through .Value and passes it to ShiftManager.Instance.GetShiftModelJBPk. When a bill has no shift, i_shift_pk is null, so .Value throws and the bill is never sent. The existing comment already names this failure. The fix is to check HasValue first. The shift is looked up only when a value exists; otherwise empShiftModel is null. I prefer this over returning null early, as the method does for other missing inputs, because the goal is for these bills to go out, not to be dropped quietly.

A null empShiftModel moves the risk further down. Every later use of it, probably where the account is taken from the shift, needs a null check that falls back to the placeholder account. That part still needs a look. C_SHIFT still gets i_shift_pk as is, so I should confirm the request serializes a null value sensibly. A test should cover two cases: a bill with no shift builds a request carrying the placeholder account without throwing, and a bill with a shift still uses that shift's model.